The region and school pickers on this query view open the generic selection windows, while other 2017 report screens have moved to the 2015-series pickers. The view should open the same 2015 region and single-school pickers, so selection looks and behaves the same across screens.

Right now the region handler builds a dqdm.RegionSelectWindow and the school handler builds an xxdm.SchoolSelectWindow. It then sets IsModal and the 1000 by 600 size on the region picker, and on the school picker it calls LoadData(ViewModel.DQDM, false) before making it modal. Other views I'm moving in the same pass, such as the basic table entry and the jybdsm screens, now construct dqdm_2015, and the bbcx view switches to the _2015 present windows. Leaving this view on the old windows would make it the one screen that differs. So I swap in dqdm.dqdm_2015 and xxdm.xxdmsingle_2015 and keep everything around them unchanged: the OK callbacks, closing the MdiChild, and the sizing.

The risk is whether the new classes expose the same surface. That means IsModal, Width and Height, LoadData taking a DQDM and a bool, and the same selection event and argument that OnOKSelectGuoLuBiaoDQDMHandler and the school callback cast. I still need to check this in the xxdm and dqdm controls. It also matters that schools stay limited to the last chosen DQDM. A test should pick a region and then open the school picker, and confirm that only schools under that DQDM are listed and that both selections write back into ViewModel.